On the lite main menu, a player one level below the maximum sees no next level and an empty progress bar, as if already at the top. The panel should show the next level and real XP progress toward it until the true top level is reached.

The progress block only computes a next level when curLevel is less than xpLevels.Length - 1. The next threshold is read from xpLevels[nextLevel - 1], which is xpLevels[curLevel]. When curLevel equals Length - 1, that index is still the last valid entry, yet the else branch runs and passes -2 and a ratio of 0 to MonkeyInfoPanel. The "- 1" is an off-by-one that treats two levels as top levels instead of one.

The fix is to compare against Length itself. That keeps the index in bounds for every curLevel that enters the branch, and only the real top level falls through to the -2 and zero ratio. I'll reword the comment from "top levels" to "top level" to match. MainMenu has the same check and comment, so it gets the same change. How the current level's own threshold is looked up probably still needs a look at Length - 1. A test should pin that curLevel = Length - 1 yields nextLevel = Length with a real ratio, and curLevel = Length yields -2 and 0.